The patient's DMS policy reference has been renamed in the data model, in line with the existing OMS policy member (sipOmsPolicy). The client still refers to it by the old name, sipPolicyDMS, so it no longer builds against the updated model. The ambulance event screen, the ambulance card's DMS policy field and the related preload lists must keep loading the patient's DMS policy exactly as they do today.

In this file the client builds the list of attributes to preload for an ambulance event's physical contracts. It includes the contract display name, read as either AKUZ.DMS_CONTRACT or AKUZ.ORG_CONTRACT, and the guarantee pay letters with their create date and pay limit. One entry walks from the physical contract back through PHYSICAL_CONTRACT.sipAmbulanceEvent, EVENT_BASE.sipAmbulanceCard and AMBULANCE_CARD.sipPatient to the patient's DMS policy, and it names that last step PATIENT.sipPolicyDMS. The model now exposes that member as PATIENT.sipDmsPolicy, matching sipOmsPolicy, so this reference breaks the build. I keep the shape of the path exactly as it is and change only the final lexeme. I could add an alias under the old name to the model instead, but then the same reference would have two names, so renaming the call sites is cleaner.

The same rename is needed elsewhere. The ambulance event return paths go on to DMS_POLICY.sipDmsContract, and the DMC policy text box on the card binds the policy's display name. Other references probably exist and need a search. The model also appears to rename other members, such as OEntityName and SNot, so I should check this file for those too. To test, I would build the client, open an ambulance event whose patient has a DMS policy, and confirm the policy, its contract and the card's DMC field still load.